In this email-message class, setting BodyText after construction has no effect on the sent plain-text part. The message still goes out with whatever text was passed to the constructor. A null body in the constructor can also fail when the views are built. Separately, when the same image URL appears more than once in the HTML, only the first occurrence is rewritten to its cid reference. Later ones keep pointing at the original URL, and recipients see broken or remote images. All of these should behave consistently.

The constructor builds _textPlain and _textHtml from _bodyText and _bodyHtml. The BodyText setter only stores the value and calls DetectMessageMode, so _textPlain is stale after any later assignment. The comment says as much. Passing a null body straight to CreateAlternateViewFromString probably throws, so I'll coalesce to string.Empty in both constructor calls and in the setter. I'll rebuild _textPlain in the BodyText setter with the same encoding and content type, and update the constructor comment to say that only BodyHtml stays unsynced. BodyHtml is left alone here, probably because the HTML view gets rebuilt later, after cid rewriting. I haven't confirmed that and need to check where _textHtml is consumed.

For embedded images, the parse callback rewrites e.AttrValue to "cid:" + rebuiltUri only in the branch that handles a URL for the first time. I'm assuming _embededImagesUrl is the dedup list. A repeated URL falls through untouched, so ParseHtml never splices a cid into that occurrence. I don't want to re-embed the image, because that would duplicate the attachment. Instead I'll remember the cid per URL in a dictionary keyed by the same url value, and on a repeat I'll set AttrValue from the stored entry. Setting AttrValue is what marks the event as changed, so the splice happens.

Tests should check several things. Assigning BodyText after construction should change the plain-text view's content. Null bodies in the constructor should not throw. HTML that references one image twice should produce two cid references with the same id and only one linked resource.